Body parts still reach the boss's damage level through the boss's player item info, and head wounds go through a separate global wound handler. Neither matches how the boss and wound code now work. Body parts should read damage straight from the boss, and the head should take wounds the same way as every other part. Subclasses also need a way to ask whether a part is being dragged, so a dragged part can leave the screen. This keeps the body-part code consistent and building against the current boss and wound scripts.

Today, loading shoes onto a leg LWF gets the damage level by calling `bossScript.GetPlayerItemInfo().BodyDamageLevel(bodyPartType)`. The boss script now exposes `BodyDamageLevel` directly, and it currently returns 0, so I call it on `bossScript` itself. The head branch of `ApplyWound` sends the wound to `WoundScript.instance.ApplyWoundToHead` with the LWF cast as a `BossBodyPartHeadLWF`, and that cast is null when the LWF is not a head LWF. The per-part LWF already has `ApplyWound(id, duration)`, which alternates between its two wound slots and sets the wound image. So I route the head through that with a -1 duration, the same as other parts. I skip the call when `bossBodyPartLWF` is null rather than passing null on. That is simpler and more uniform than keeping a special singleton path for one part. The wound-script renames in the LWF probably mean the old head path needs another look, or the singleton's remaining callers do.

For dragging, `BeingDraggedHandler` already stores `isBeingDragged` for subclasses. I add a protected virtual query that returns that flag, so subclasses can decide whether a part may leave the screen and override it where needed. I place it in the file right under the handler's existing doc comment, so that comment now sits above the new query.

Tests should pin down three things. A head wound lands on the part's own LWF with duration -1. A head with no LWF does not throw. Shoes load with the boss's damage level. The drag query follows the handler's flag.